The pathway screen crashes in a few situations. Tapping an e-learning course that the user has never started fails because the dependency lookup reads course data that only exists once a course has been used. Building the course tile also fails when there is no course behind it. A pathway item with no action data, or a "$parent$" item whose group has no assignment, brings the screen down instead of being handled. Tapping a plain resource item should open that resource the same way resources are launched elsewhere. The pathway should stay usable in all of these cases.

In the tap handler for an e-learning tile, the lookup for the matching pathway item compares Action_Data against pu.ProductId and pu.CustomCourseId. The comment above it says pu is assigned further down, before the grid is built, from l_pu.FirstOrDefault(). For a course with no ProductsUsed record, pu is null at tap time and the lookup throws. The tile describes vp, so I will match against vp.ProductId and vp.CustomCourseId, which are known whether or not the course has been used. That also stops the handler from depending on when pu gets assigned. The GetProductsUsed query dereferences vp too. I will guard vp inside the predicate so a null vp gives an empty list and pu is null, rather than throwing. Whether the rest of that block can cope with a null vp still needs a look.

In the authorisation group logic, pi.Action_Data.ToLower() throws when Action_Data is null. I will check for null first, which sends those items to the else branch. That branch treats Action_Data as the group id, so I need to confirm it copes with null. When the "$parent$" id has no matching AuthorisationsAssign, parent_aav is null. Using a null-conditional there leaves parent_AuthGroup null instead of crashing. The code that reads parent_AuthGroup afterwards probably needs checking to make sure a null is treated as "no group".

For the resource branch of the pathway tap, I will call LaunchResource directly and pass pi.Action_Data, pi.Data_Name, pi.Id as a string, and the grid g. That makes the tap use the same launch path that takes these values explicitly. I still need to check whether OpenResourceItem has other callers and whether it does anything beyond launching that would be lost here.

Tests should cover these cases. Tapping an unused e-learning course must find its dependency entry without throwing. A tile with a null vp must produce no ProductsUsed match. A pathway item with null Action_Data must not throw. A "$parent$" id with no assignment must leave the group null. Tapping a resource must launch it with the item's action data, name and id.